Every slot game in this family rebuilds the same classic dashboard controls on its own: the help menu button, the denomination button, and the bet up/down arrows. Each one also sets up the count-up payout music and draws the line-bet skittles itself. This means the same layout and the same wiring are copied from game to game, and they drift apart over time. The shared slot base should provide this classic dashboard, including its music and skittles, by default. A game with its own dashboard should still be able to replace or drop any of these controls.

Today the base class supplies almost nothing here. RenderReelPlateButtons and UpdateReelPlateButtons are empty virtuals, and their comment says the games build their own dashboard and case buttons and draw, enable and update them. So every game that uses the standard layout has to create the menu, denomination and bet-arrow buttons and then draw and update them each frame. It also has to set up payoutMusic and drive it, and it has to render the skittles. That is shared behaviour living in the wrong place.

My plan is to move the defaults into the base. In an InitButtons override I call base.InitButtons first. Then I build denomButton and menuButton as TORVOVANBigDashboardButton and the two bet arrows as TORVOVANSmallDashboardButton, all from torvovanAtlas with the classic screen positions and atlas rects. Each one is hooked to its existing handler: HandleDenomButton, HandleDecreaseBetButton, HandleIncreaseBetButton and HandleMenuButton. The denom and menu buttons also get the press, release and over sounds and keybinds, I for denom and Period for menu. The denom button gets a small label offset so its text sits right. InitAllOtherAssets creates payoutMusic as a TORVOVANSlotCounterLoop after the base assets load. UpdateSlot ticks payoutMusic with isPaused and hasFocus, so the stinger lands after a stop and the music fades while paused or out of focus.

An alternative would be a flag that games set to say whether they want the classic dashboard. I prefer plain fields and null checks. A game with its own dashboard runs after base.InitButtons, so it can overwrite a button with its own or set it to null. The base draw and update paths skip any null button. This needs no new switch, and each button can be replaced on its own rather than all of them together. Games that add case buttons override RenderReelPlateButtons and UpdateReelPlateButtons. They should call the base so the dashboard buttons still draw and update.

The denomination button needs care. It should only draw and update when drawDenom is set and denomFixedAtOneCent is false. Otherwise a fixed-denomination game would show a button that does nothing. The draw and update conditions have to match exactly. If they didn't, the button could be visible but dead, or invisible yet still reacting to clicks and the I key. RenderSkittles checks skittleRenderer for null before calling CreateSkittles with m_iPaylinesBetCount and m_iBetPerLine, then Update and Draw, so games without skittles are unaffected. The payoutMusic update is also null-guarded, in case a game clears it.

Existing games still need a look. Any game that already builds these buttons in its own InitButtons and still calls the base will now create them twice; its own copy simply replaces the base ones, which is fine. A game that also draws them in its own RenderReelPlateButtons while calling the base would draw and update them twice, and could fire handlers twice. Those overrides should drop their duplicate calls. The same goes for games that create payoutMusic or tick it themselves, and for games with their own RenderSkittles.

Tests should cover a few cases. A default game gets all four buttons wired to the right handlers and keybinds. The denom button is neither drawn nor updated when drawDenom is false or denomFixedAtOneCent is true. Setting a button to null after base init causes no crash and no draw. payoutMusic receives the paused and focus state each UpdateSlot. The skittles are created from the current lines-bet count and bet per line.